When the game-ready notice is handled, the health display is set up in three separate places, once at the end of each exit path. The wanted outcome is that health is initialised once, right after the start page opens, so that no path through the setup can skip it or call it twice.

The method first opens the Game_Start page with the notice and the caller's delegate. It then looks up the attack fort tile for the board, then its cost row, and sets iWarningHp. GameGUIManager.Instance.InitHealth(myHealth, yourHealth) is called three times: before the return when _tile is null, before the return when _cost is null, and at the end after iWarningHp takes _cost.costvalue. All three pass the same arguments. None of them depends on the lookups, so the repetition only makes the method harder to maintain, because any new early return has to remember to call it.

I'll make one call directly after OpenPageParam and remove the three per-branch calls. The other option, restructuring the lookups into a single exit, would change more than needed. One thing to check is whether InitHealth ever relied on iWarningHp already being set. It takes only the two health values, so probably not, but its body still needs a look. A test should check that InitHealth runs exactly once in each case: tile missing, cost missing, and full lookup.